The customer API service interface is too rigid for several flows the app now needs. Areas can only be fetched for a specific category, though some screens want all areas. Profile updates give no way to end the session afterwards. Logout always clears stored credentials, even when we only want to end the server session. Order details always come with map URLs, even when the caller doesn't need them. Changing the payment type returns nothing the caller can use. These calls should support those cases without breaking existing callers.

Today the customer service interface declares GetAreas with a required categoryId. UpdateUserProfile and Logout have no options beyond handleBasicFailures. GetOrderDetails takes only the user id, order id and handleBasicFailures. ChangePaymentType returns a plain ApiResponse with no payload. Every caller that wants something different — all areas, a profile change followed by logout, a logout that keeps saved credentials, order details without map URLs, or a value back from a payment change — has nowhere to ask for it.

I want to extend these signatures without touching the many existing call sites. Optional parameters with defaults that match current behaviour do that. categoryId defaults to null, meaning no category filter. shouldLogout defaults to false. removeCreds defaults to true, since current logout presumably clears credentials. withMapUrls defaults to true, which presumably matches what current callers get. I append the new booleans after handleBasicFailures rather than adding overloads, because overloads with optional bools on an interface invite ambiguous calls. The catch with this ordering is that callers who want the new flag must pass it by name or also pass handleBasicFailures positionally. ChangePaymentType can't be extended that way: it has to become ApiResponse<string> so the caller gets a string back. What that string is (a redirect or payment URL, perhaps) depends on the server contract and still needs checking.

The implementing class has to be updated to match. It needs the same defaults, must honour null categoryId by omitting the filter from the request, and must forward shouldLogout, removeCreds and withMapUrls to the right places. Changing ChangePaymentType's return type breaks any caller that assigns the result to a plain ApiResponse variable or passes it as one. Depending on whether ApiResponse<T> derives from ApiResponse, I'll probably need to adjust those sites. Any mocks or fakes of the interface also need updating.

Tests should pin down several things. GetAreas with no category sends no category filter. UpdateUserProfile with shouldLogout true ends the session after a successful update, and does nothing extra when false. Logout with removeCreds false leaves stored credentials in place. GetOrderDetails with withMapUrls false doesn't request map URLs. ChangePaymentType surfaces the server's string payload.